The profile screen cannot show or edit most of the account yet. Its model holds only the birthday, so the name, email, nickname, gender, height, weight, fitness level and picture the server returns from and accepts at api/account/profile are lost. Users need to see and change these, and they need to pick their fitness level from a list of names.

Today UserProfileModel carries only Birthdate and BirthDateStr. Whatever the profile endpoint returns beyond that has nowhere to land. ProfileViewModel is about to GET and PUT api/account/profile, copy the name, nickname and gender into SecurityContext, and bind a fitness-level spinner. So the model needs the full set of fields: first and last name, email, nickname, gender, height, weight, IsMeasurementMetric, FitnessLevelId, the list of fitness levels, and the picture as bytes. Gender, height, weight and level stay nullable because a profile may not have them filled in. Gender uses the enum from FenveTro.MVVM.Enums, where 0 is male and 1 is female, to match the server.

The spinner shows each level's ToString(), so a small FitnessLevelModel with Id and Name returns Name from it. That beats a separate list of display strings that would have to stay in step with the ids. FitnessLevels defaults to an empty list so that lookups never hit null. The view model still guards against null anyway, since deserialisation can overwrite the default. Height and weight are in metric or imperial units depending on the flag, and I document that on the class. A test should check that the selected level is matched by FitnessLevelId, and that the nulls come through a round trip unchanged.